A head watcher that rests in local space, meaning the head returns to its rest pose relative to a body that has been turned, does not settle back to face along its body. The test should turn the body rather than the head and check that the head ends up aligned with its parent.

Today, when localRotation is set, HeadWatcher zeroes the x, y and z components of savedRot, so the rest pose is meant as a local identity. The return lerp still writes transform.rotation, though, so the head is driven toward world identity instead of facing along its parent. The turn toward the target also works in world space and keeps running during the return, so it competes with the lerp. In the HeadWatcher class I will branch the lerp to write transform.localRotation when localRotation is set. I will also clear rotatingHead where the rest pose is reset, so the world-space turn stops.

For the test, the cultist currently gets its own world rotation of 200 degrees, which does not exercise a parented head. I will set localRotation, rotate the parent instead, and after the wait add an assert that the angle between the head's forward and the parent's forward is under 1 degree. The head assumes it has a parent. The remaining door-dragging steps stay as they are.